Converting status indicators fails or misbehaves when an indicator has no low-quality prefab or no additional prefab assigned. Both of these should be optional. When one is left empty, conversion should simply produce no entity for it, and the indicator's main prefab should still work normally.

Right now the conversion lambda builds a ConvertedStatusIndicator and calls ConvertEntity on three prefabs: indicatorPrefab, indicatorPrefabLowQuality and indicatorPrefabAdditional. It does this every time, with no checks. The low-quality and additional prefabs are clearly meant to be optional. When one is unassigned, a null reaches ConvertEntity, which probably either throws or logs an error during baking. The behaviour of ConvertEntity on null still needs a look.

I'll guard the two optional fields where they are used. If the prefab is null I store Entity.Null, and otherwise I convert it as before. I prefer this over making ConvertEntity accept null, because a missing main indicatorPrefab should still be treated as an error, and other callers may rely on ConvertEntity's current behaviour. I'm leaving the main prefab unguarded. Consumers of entityPrefabLowQuality and additionalEntityPrefab should probably be checked to make sure they handle Entity.Null. A test should convert an indicator with only the main prefab set and assert that the two optional fields come out as Entity.Null, while statusID and entityPrefab are still populated.